Send_Tresure_Recommend in Common_Item refers to the game-guide enum by the bare name E_GAME_GUIDE. That no longer resolves to where the enum is actually declared, so the treasure-recommend guide cannot be sent. The call should reach the correct enum again, with behaviour otherwise unchanged.

Send_Tresure_Recommend builds a Plugin_Common.Game_Guide. It sets m_nUnique from E_GAME_GUIDE.E_GAME_GUIDE_TRESURE_RECOMMEND, puts the item unique and item ID into m_lValue and m_lValue2, and hands the guide to NrCharacterManager.Set_Game_Guide. The enum is written as a bare top-level name. The project is currently moving enums to their owning scopes; alongside this, hideout states are being renamed and a notice-type enum is being nested inside GS_COMMON_NOTIFY_NFY. E_GAME_GUIDE is probably reachable only through GAME_Type now, so the bare reference no longer resolves to the intended declaration.

I will qualify the reference as GAME_Type.E_GAME_GUIDE. I prefer that over a using alias or a second top-level copy, because it keeps one source of truth and states the owner at the call site. The (int) cast and the member name stay the same. I still need to check that the member's numeric value under GAME_Type matches what the guide handler expects, and to search for other bare E_GAME_GUIDE uses. A test should check that m_nUnique equals the integer value of TRESURE_RECOMMEND and that both item values pass through unchanged.